The expand/collapse buttons on the hint-lines box and the fleet unit toggle do not report their open or closed state reliably to screen readers. Assistive tools should always read an explicit "true" or "false" for aria-expanded, so users know whether the section is open.

Right now the hint-lines header button passes the bool field _offen straight into AddAttribute for aria-expanded. The comment there assumes Blazor writes a bool out as "true" or "false", but Blazor probably treats bool attribute values as HTML boolean attributes. A true value gives the attribute with no real value, and a false value drops it entirely. So the collapsed state is probably never announced, and the expanded state may not be either. ARIA needs the literal token. The same pattern exists for the unit toggle in the dialog, which passes the local offen, so both places need the fix.

I'll convert explicitly with a conditional that yields the string "true" or "false". I'm choosing that over ToString(), which would give "True" with a capital letter. I'll also correct the comment so it no longer claims the bool renders itself. Other aria-* attributes that take a bool are worth a search, because they probably have the same problem. A test should render each component closed and open and check that aria-expanded is present with exactly "false" and then "true", including after a click through Umschalten or OffenUmschalten.